In the imbalance view of the chart, a non-index point that has no ask or bid counts is drawn with whatever color the previous imbalanced point used. Instead, such points should fall back to the neutral gray line. Otherwise the chart shows a rise or fall signal where there is none.

For non-index data, the loop over points draws each segment with fallcolorPen. The imbalance branch sets that pen only when ask_count_2_value or bid_count_2_value is positive. When both are zero, the pen keeps the value from the last point that had counts. The existing comment admits this: the pen is "whatever the imbalance branch last set", or gray if no point has had a nonzero count yet. So once any imbalanced point has appeared, every later point without counts inherits its rise or fall color.

The fix is to reset fallcolorPen to Theme.Pens[PenKeys.Gray9] at the start of the imbalance handling for each point. That makes each point's color depend only on its own data. I could instead add an else branch, but a reset before the check is simpler and covers every path. I also update the comment before DrawLine to match. A test should check that a zero-count point that follows an imbalanced point is drawn gray. It should also check that an imbalanced point still gets the rise or fall color.